The quest tests mix two kinds of checks. Most drive the game as a player would: open the main window's menu, go to the quests, and read what the screen shows. Two, however, call the quest model and the achievement point reward table directly. They depend on exact table numbers and they temporarily overwrite the shared team level. That makes the suite brittle to data edits and lets tests leak state into each other. The quest test class should cover quests only through what the player sees, with no leftover helpers or unused imports.

Right now the class has a `LoadTables` helper. It flips `DebugAsset.Load_LocalAsset` to true, runs `CatConfigDataMgr.Init()` to the end through `GameRun.RunToEnd`, and then restores the flag. Two facts use it. The first builds a `QuestModel` by hand and feeds it `GlobalCount` entries through `SetQuestData`. It then asserts specific ids and totals: guide quest 101, a daily total of 3, and quests 1 and 2 against a team level of 12. The second asserts exact chest thresholds from `RefAchievementPointReward.GetNextAchievementPoint`: 10, then 30, and `int.MaxValue` once 30 is reached. Every other test in the class goes through the UI: `OpenMenu`, `GameRun.Find`, and reading `Text` components.

The problem is that these two facts pin table contents rather than behaviour a player can observe. Any designer change to quest 101's required number or to the point chests breaks them, even when nothing is wrong. The quest-progress fact also writes `Singleton<CharacterMgr>.Instance.TeamLevel.Value` and calls `CharacterMgr.Init()` when the level is null. The class is in the "PlayerLoop" collection alongside world tests, so touching a process-wide singleton is risky. The `finally` restores the level, but it does not undo any other side effects `Init` may already have left behind.

I considered keeping the facts and loosening them, for example by reading the expected numbers from the tables instead of hardcoding them. That would turn them into tautologies that re-implement the lookup. The UI test that follows already checks the meaningful outcome end to end: the login's counts complete a daily quest, its reward is claimable, and the unreached last chest shows its rewards. So I'll drop both facts rather than rewrite them.

Once they are gone, `LoadTables` has no callers left in this class, so it goes too. Dropping it leaves `DebugAsset` and `CatConfigDataMgr` unreferenced here, so I should check nothing else needs them. The `System`, `System.Collections` and `NetClient` usings become unused; `NetClient` probably existed for `GlobalCount`. `System.Collections.Generic` stays, on the assumption that the remaining tests still use generic collections, which I should confirm. No other file needs to change. I should also make sure the world test doesn't quietly rely on `LoadTables` having run first through test ordering. If it needs tables, it has to get them from the game's normal startup.

After this, the class should still compile cleanly with no unused-import warnings. Its remaining tests should pass when run alone and when run alongside the other "PlayerLoop" tests, which shows no hidden dependency on the removed setup. Coverage of quest progress and point chests now rests on the world test, so that test should keep asserting the claimable daily reward and the chest's reward display.